The list control's internal code reaches columns and the column collection through cryptic one-letter and three-letter alias methods such as `a`, `avb`, `ava`, `e` and `c`. These sit beside properly named members that do the same work. Several of the `a` overloads differ only by parameter type, so a reader cannot tell what a call does without chasing it, and it is easy to pick the wrong overload. I want the aliases gone and every caller using descriptive names, with search, find, sort, reset-sort and filtering behaving exactly as they do today.

In this row-manager file, the search path builds one `IDumpWriter` per column by calling `columns.items[i].a(displayText)`. The find paths fetch each column's `ColumnBase` with `avb()` before the type check and before `CreateSortedView`. The sort paths create key buffers with `column.a(SortUIText, flags)`, where the first key gets flag 20 and later keys get 4. They set each column's arrow with `a(SortIndicator.Ascending/Descending)`. When an order is applied or dropped, the code calls `columnCollection.e()` and `columnCollection.a(layout)`. On the column these are thin wrappers. A comment says they exist "under the names the row manager, the combo and the accessibles use", and each one forwards straight to `GetStringSource`, `CreateRowBuffer`, `InternalCreateComparer`, `InternalSetSortIndicator`, `dataSource`, `InternalColumnFilters` or `InternalGetText`. On the collection, `a(ISpanLayout)` forwards to `SetRowOrder`. `e()` and `c()` have no named twin: they are the real bodies that clear sort indicators and clear the filters-in-use flags.

Keeping two names for one thing is the whole problem. Eight overloads all called `a`, split by `bool`, `bool, HitTestFlags`, `SortIndicator`, `Regex` and so on, make every call site opaque. They also risk a quiet mis-binding when an argument type changes.

I could keep the wrappers and mark them obsolete. I would rather delete them outright, because then the compiler reports every remaining caller and nothing can drift back. For `e()` and `c()` there is nothing to forward to. Adding yet another alias would repeat the mistake, so I rename them to say what they do: clear sort indicators, clear filters-in-use. `ResetSingleRow`, which calls `e()` inside the collection, moves to the new name. The column's `avd()` gets the same treatment, since it only computes the item line thickness. The `GetItemLayoutOptions` forwarder around it, whose name did not match its body, can go. The aliases for `InternalColumnFilters` and `InternalGetText` go as well, and callers read the members directly.

Since every wrapper forwards without extra logic, behaviour should be unchanged, but I want to check a few things. `GetStringSource` also has a `(bool, string)` form, used by `CreateDumpWriter`. The single-argument calls here must still bind to a one-argument overload and not pick up a default `nullText` that differs from what the `a(bool)` wrapper passed. That needs a look at the declaration. In the sort-completion and reset code the sequence matters. Indicators are cleared first, then the new layout is installed with `SetRowOrder`, then `OnSelectionChanged` runs, and only then is the previous layout released. The comments there say the old layout must outlive the index mapping, so I keep that order exactly. The flags 20 and 4 stay as they are.

The rename reaches beyond this file. The combo and accessible text-source code call `a(uiText)` and must use `GetStringSource`. The filter code calls `c()` in many places and `ava()` once. The layout code calls `avd()` and the owner's `aum()`/`auk()`, which probably want the same cleanup in the same pass. Further callers may exist, and the build will list them once the wrappers are gone.

Tests should pin down the behaviour these paths already have. A multi-key sort should mark each key column ascending or descending as requested. Resetting the sort should clear every column's indicator and restore the default order. A regex search over display text should land on the same cell as before. A find whose value does not fit the column's type should still return -1. Applying a filter twice should not leave stale filters-in-use flags.